When a cost-centre code is validated on this form, a failure in the lookup goes unreported. The form checks and shows an error from an unrelated object, not from the one that ran the query. It should warn the user and restore the previous code whenever the lookup fails.

The code validation calls USP_TCENTROCOSTO_CONSULTA on oCapa. Then it decides success by testing oCapaGdh.SqlError.Length, and it builds the error message from the same property. A comment in the code already notes the mismatch. The failure status lives on the object that ran the query, so an error in that call is never seen. The code goes on to inspect lstTabla as though the query worked. If oCapaGdh happens to carry an old error, the user instead gets a misleading message.

The fix is to read SqlError from oCapa in both places, the condition and the MostrarError text. That makes the stale comment unnecessary. Several other forms with the same cost-centre lookup share this mistake, and each should read the error from whatever object it actually calls. A test should make the oCapa query fail. It should then confirm that the error is shown with oCapa's message and that txtCodCcosto goes back to j_txtCodCcosto.